The multiwell layout view cannot yet serve as an electrode picker. When a user wants to choose electrodes from one well of a multiwell MEA, clicks on the panel buttons never reach whoever owns the view. The buttons carry only a hardware ID and a name, not their electrode ID or which array they belong to. There is also no way to show one array with nothing selected, to read back the layout or its display grid size, or to select or clear every button at once. Callers need all of this to build electrode selection on top of the multiwell view.

Today `MultiwellLayoutViewModel` builds one `ButtonPanelViewModel` per array during `InitializeLayout`. For each hardware ID it reuses a `ButtonPanelItem` from the states map or creates one from the hardware ID, the electrode name and the default state. It then adds the panel to `ButtonPanels` without listening to it. A click inside a panel therefore changes the button, but `EvtChannelButtonChanged` is never raised for it. Buttons created here also lack an `ElectrodeID` and an array index. Code that thinks in electrode IDs per well, such as the state holder's new per-array lookup, can't map them back.

I'll give each newly created button the same initializer the state holder now uses in `InitButtonStates`: `ElectrodeID` from `GetElectrodeIDForArray(arrayIndex, hardwareID)`, plus both `MultiwellArrayIndex` and `ArrayIndex`. Buttons taken from the states map are not re-initialized. So I'm relying on `InitButtonStates` filling those fields too, which keeps both paths consistent. For clicks, I'll subscribe each panel's new `EvtPanelButtonClicked` and forward the event as a `ButtonChangedEventArgs` with the button's hardware ID and current state. I still need to check that `ButtonPanels` is cleared on re-initialization. Otherwise stale panels would keep their handlers alive. `EvtManyPanelButtonsClicked` is left unhandled here for now.

For a single-well picker I'd rather not write a separate build path around `ButtonPanelViewModel.Initialize`. A thin entry point that calls the existing `InitializeLayout` is enough: pass the flag as true, a fresh `MultiwellLayoutSettings`, and `NotSelected` as the default. That way the picker goes through the same panel construction and event wiring as the normal view. Alongside it I'll expose the current `Layout`, a selected array index with getter and setter, and `LayoutRows`/`LayoutColumns`. The setter raises change notification for both grid properties so bindings resize. I'll also add a method that sets every button in every panel to selected or not selected. One edge case is the grid properties. They must return 0 when there is no layout, for example after `InitNotSetLayout`. They must also return 0 when the selected index is not below `GetNumberOfArrays()`, so the index is never used past the layout's arrays. The setter itself does not validate, so a caller can set an out-of-range index, and the view then simply reports a 0-by-0 grid.

Tests should pin down several things. A click on any panel button raises `EvtChannelButtonChanged` with that button's hardware ID and state. Freshly built buttons carry the electrode ID and array index matching the layout. The single-layout entry point starts every button not selected. Resetting to selected or not selected touches every button across all panels. `LayoutRows`/`LayoutColumns` follow the selected array and fall back to 0 for a missing layout or an out-of-range index.